Report headings in the generated reports are not centered. They print flush against the left margin with trailing spaces, so the title looks misaligned on an 80-column page. The heading should sit centered on the page, as the header logic is meant to do.

In addReportHeader the code works out startCol and charRange from the page width and the heading length, then sets endCol to startCol plus charRange plus 2. Its doc comment gives 10, 35 and 47 for an 80-wide page and a 12-character heading. The code then calls PadRight(endCol). That only adds spaces after the text, so the heading still starts at column 0 and the centering math does nothing. The inline comment, "pad right to center", states the intent, but right-padding can never move text to the right.

The fix is PadLeft(endCol), which puts the leading spaces before the heading so its last character lands at endCol. I'm keeping the endCol arithmetic unchanged. I also need to fix the doc comment and the inline comment so they say left-padded. If a heading is already as long as endCol or longer, PadLeft returns it unchanged, the same as before. A test should check the worked example from the doc comment: a 47-character result, whitespace up to the heading, and a blank line after it.